Recurring booking templates can carry open-item details: an open item type, an open item number and a payment condition. Running them should create a debtor open item for the customer and settle it when a later template of the same group posts the payment. Today there is no test proving a single run of a recurring booking group produces a correctly invoiced, paid and completed debtor open item, with a due date derived from the payment condition and the correct booking source. A regression test for this should be added.

The test class already covers recurring bookings. RecurringBookingsArePostedOncePerPeriod inserts a row into tdTransferAccountingSettings for the setting BookingJournalIDPeriodicBooking with division 1 and value '4', then builds a PeriodicBookingPos template and checks that repeated runs post only once. There is also a cash book transfer test that checks tdBookingSessions and the CashBookTransferInfo client value. Nothing checks the open-item side of recurring bookings, which is where customers expect debtor items to be created and cleared automatically.

I want a test where one group, "OP", holds two templates on customer 5851, both posting 50 from debit account 5851 (account type 2, so probably a debtor) against credit account 5852. The first template has open item type 1 and number "R" with payment condition 5851. The second has open item type 2 and number "R.1" with no payment condition, and it pays the item. Because the two templates differ only in type, number and payment condition, I'll add a small private helper that builds and saves a template from those three values and returns its PosID. Repeating the template setup inline would be noisy.

The helper and both templates start at 2002001 with IntervalType 0. One call to PeriodicBooking.bProcess for period 2002006 and booking date 15 June 2002, limited to group "OP", should post both templates. The fixture needs a tdCustomers row for 5851 and a tdPaymentConditions row with DueDays 14, and I add account 5852 through gAddAccount.

The first edge case is the journal setting. Both tests need BookingJournalIDPeriodicBooking, and if the fixture database is shared between tests, a plain INSERT in the second test would probably fail on a duplicate row. So I'll make the insert conditional in both places: INSERT ... SELECT with a NOT EXISTS guard on the setting name. That leaves the setting's value unchanged and makes the tests independent of run order.

The assertions pin down the whole lifecycle of one row in tdOpenItemsDebtMain, found by OpenItemNr 'R.1' and CustomerID 5851. I read it through DataParams.grsGetParamRecordset with the customer data source. SumInvoiced and SumPayed should both be 50 and Completed should be -1, the usual boolean true in this codebase. DueDate should be 29 June 2002, the booking date plus the 14 due days. BookingSource should be 1, which probably marks the item as coming from periodic booking; I'll confirm that value against the enum.

I still need to check that the booking number "R" plus payment suffix really maps to the stored OpenItemNr "R.1". I also need to check whether the processing code already supplies everything these assertions expect, such as the due date and the booking source. If it doesn't, the production code for periodic bookings has to change alongside this test.